The config-reading method in Focus Writer copies the extracted property value into a throwaway local and then returns that local. The extra variable adds noise to an already verbose method. It should return the value directly, with behaviour unchanged.

The method opens the config file at configpath with OpenOrCreate. It reads the content and finds the opening tag and "</" + propriedade + ">" with IndexOf. It cuts the value out with Substring into textodividido and closes the reader. Then it assigns textodividido to returnvalue and returns returnvalue. That local is used nowhere else, so I drop the declaration and return textodividido directly. It is a pure cleanup. The value returned, the Close call before the return, and the path into the catch block on any exception all stay the same.

I am not changing the other locals or the parsing. A malformed or missing tag still gives negative indices and lands in the catch, and that block is outside this change. No callers need changes. A test should pin down that reading an existing property still returns exactly the text between the tags.